Read_ChallanForInvoice leaves its data reader open whenever something fails while challan rows are being read, because the reader is only closed on the success path. It also goes on to build and run an "in ()" query when no usable ids were given. Both paths should leave nothing open, and an empty id input should just return an empty list.

Right now the reader is declared inside the try at the point where cmd1.ExecuteReader() is called, and dt.Close() runs only after the loop that builds each PChallan has finished. If any field conversion or the reader itself throws partway through, control jumps to the catch, which formats an error message but never closes the reader. On a reader connection that probably means the next call on it fails because a reader is still open. My fix is to declare dt as null before the try so the catch can see it, assign it from ExecuteReader, and in the catch close it when it is non-null and not already closed. I stay with the existing try/catch and its message format rather than restructuring into a using block or a finally, which would mean reworking the success-path return and the error handling together.

Separately, if the id loop adds nothing to idParams, the query would end up as "in ()", which MySQL rejects. So when idParams.Count is zero I return ChallanList early, before any query text or command exists. Tests should cover an exception thrown mid-read leaving the reader closed, and an input that yields no placeholders returning an empty list without touching the database.